The CSV command layer in Sage.Data.CSV ignores WHERE clauses on SELECT: `SELECT *` returns the whole file, field selects return every row, and `COUNT` always gives the file's total row count. `ExecuteScalar` throws when the result is not a DataSet, as with `COUNT`. UPDATE fails whenever the table name in the query differs from the loaded table's name. Values containing commas or quotes are not escaped on INSERT, and quoted cells keep their quotes when read. Queries should honour the WHERE clause, scalar results should come back directly, and quoted values should round-trip cleanly.

The read loop copies each split column straight into the DataRow, so a cell written as a quoted string keeps its surrounding quotes and any doubled inner quotes. The INSERT path strips single quotes from SQL literals and then joins the values with ", ". It never quotes a value that contains a comma or a double quote, so those values corrupt the row layout. I'll handle both ends together. On insert, a value containing a comma or a quote gets wrapped in double quotes, with inner quotes doubled. On read, each cell is trimmed, and if it both starts and ends with a double quote, the outer quotes come off and doubled quotes collapse back to one. Trimming matters because of the ", " separator the insert uses: without it, the leading space would stop the quote check from matching. It also removes stray spaces from unquoted cells, which I think is acceptable. I still need to check whether the line splitter respects quotes. If it splits blindly on commas, a quoted comma will still break a row before this cell handling ever sees it.

On SELECT, the code never consults sp.WhereClause. `SelectAll()` returns everything, `this.Select(sp.SelectFields)` works over the full data, and `ReadCount()` returns `Rows.Count` of the "Data" table. The simplest fix that stays close to the existing code is to run `Tables[0].Select(sp.WhereClause)` once, clone the table's schema, and import the matching rows into the clone. For `*`, I keep calling `SelectAll()` when the clause is empty so that existing behaviour stays intact, and otherwise return a DataSet wrapping the filtered table. The field-list branch gets the filtered table passed in. I need to confirm that the `Select` overload taking a DataTable exists and projects from that table rather than from `_results`. `ReadCount` takes the where clause and returns the length of the matching-row array. `DataTable.Select` with an empty filter returns all rows, so a plain `COUNT(*)` keeps its old result.

UPDATE looks up its table by `sp.TableNames[0]`. The loaded table is named "Data", going by the comment in `ReadCount`. A query naming the table any other way makes the indexer return null and then fail. Because the command layer only ever holds one table, I'll index `Tables[0]` in both places. That is simpler than trying to map query names onto "Data".

`ExecuteScalar` hard-casts the result of `Execute` to DataSet, and the existing comment admits that this throws for an int `COUNT` or a bool. I'll use `as DataSet` instead. When the cast yields null but the value itself is not null, I return the value unchanged. A DataSet still goes through the existing first-column, first-row logic, and a null result falls through to it as before.

Edge cases I want to keep in mind: a filter that matches no rows should give an empty DataSet for `*` and zero for `COUNT`. An invalid where expression will now surface as an exception from `DataTable.Select` on every SELECT path, including `COUNT`, since the filtering runs before the branch. The filtered `*` DataSet is named "Import". That name is fine, but callers that read tables by name could notice it.

Tests should cover these cases. `SELECT *` with and without a WHERE returns the right number of rows. A field select honours the filter. `COUNT` through `ExecuteScalar` returns the filtered integer rather than throwing. UPDATE works when the query's table name is not "Data". A value containing a comma and an embedded quote, once inserted and read back, comes out identical to what went in.